The private helper that processes services waiting to be opened (sstatus = -1) is named consoleResult. That name says nothing about what it does and misleads anyone reading the service-check flow. It should get a name that states its purpose, with behaviour left exactly as it is.

The caller opens innerSQL, asks service_list whether any row has sstatus=-1, and calls consoleResult(msSQL, innerSQL) only when one exists. After that it always calls checkAutoMatic. Inside consoleResult, the first comment says it reads services not yet opened and then works with a serviceConfig Hashtable, so its real job is activating pending services. The name consoleResult sounds like output or logging, and that is the whole problem. I'll rename it to activateServices so the call site reads naturally next to checkAutoMatic.

This is a pure rename. The signature stays static void with the same two MsSQL parameters, and the body and the sstatus check are unchanged. Because the method is private, every caller has to be in this class. The one here is the only one I'm aware of, but I still need to search the class for any other reference. Nothing can call it from outside, so no other file needs changes. A build is enough to confirm it, and any existing test of the service-check path should behave exactly as before.